The switch on `_direction` in `C_PlayerChoesePlayer` wraps its case labels in needless parentheses, such as `case (-1):`. This reads oddly and is inconsistent with ordinary C# style. The labels should be written plainly, and the movement behaviour for each direction should stay exactly the same.

The method stops the `IEMovePlayer` coroutine and then switches on `_direction`. For -1 and 1 it calls `C_Animation.mc_this.f_Walk` for indices 0 through 3 and sets `m_stepDirection` to -2.85f or 2.85f. For 0 it calls `C_MG_ChoosePlayer.mc_this.f_DoneMove()` and zeroes `m_stepDirection`. The parentheses around each constant label are legal but serve no purpose. They make the labels look like expressions rather than constants, which is especially distracting on the negative case.

I am only dropping the parentheses. `-1`, `1` and `0` are still constant integer labels, so the compiler matches exactly the same values and each branch body stays untouched. There is also the duplicated `f_Walk` block shared by -1 and 1, and it might tempt a merge. I leave it alone to keep this purely cosmetic. Nothing elsewhere needs to change, and there is no behaviour to test beyond the code still compiling.